The forms services code carries explicit casts that add nothing: a null converted to EntityId inside a conditional, and an argument cast to object before it is passed on. They obscure intent. We want them removed with behaviour unchanged, so the code reads plainly.

When computing instanceEntityId, the false branch of the conditional casts null to EntityId. The other branch is partnerElement.GetEntityId(), which should already fix the expression's type, so a bare null converts to it without help. Further down, partnerInstanceSourceOrTargetInstance is cast to object before it reaches EntityObjectProvider.GetEntityObject. That cast is redundant only if overload resolution picks the same method without it. I still need to check whether GetEntityObject has a more specific overload that the uncast argument would now bind to. If one exists, the cast was steering the call and must stay.

Related code does the same cleanup. It drops the AccessKind casts around EntityId.ElementAccessKind, which probably means that property is already typed AccessKind. I am not changing any logic around the partner listing or the access checks. The existing tests for partner resolution and for InsufficientAccessRightsException should still pass. What they need to pin down is the same returned entity object for a non-null partner instance, and null when there is none.